Refreshing the rates screen can misbehave because the bound rates list gets modified from a background thread. A failed fetch also wipes the list that was showing, and any error is silently discarded. Rates should reload safely, keep the old list on failure, and log errors.

Right now LoadRates wraps ExecuteLoadItemsCommand in Task.Run, so the whole load starts on a worker thread. From there it clears RatesItems and adds the sorted rows, but RatesItems is an ObservableCollection bound to the UI and belongs to the main thread. I want to post the work with Device.BeginInvokeOnMainThread instead. The command still returns at once and nothing awaits the load, but now the collection changes happen where the binding expects them. The await on ReatesStore.GetItemsAsync still frees the main thread while the fetch runs. The same Task.Run-to-main-thread move is probably needed in the other view models and pages that touch bound state.

Today the list is cleared before the fetch, so an exception empties the screen. I'll move Clear to after GetItemsAsync returns, so a failed fetch leaves the old rows in place. The catch block is currently empty, so it should at least write e.Message to the console. A test should check three things: a throwing store leaves RatesItems as it was, a successful load lists rows by CountryName in ascending order, and IsBusy is reset either way.